Passenger lines and their timetables are shared across every company. Each company's line register and line picker list the lines of all companies. New lines and new departure times are saved without recording which company they belong to. Each company should see and create only its own lines and timetables.

When the timetable form saves a new departure, it builds a fresh rodHORARIO and sets only IDLINHA. It sets nothing about the company, so every new timetable row is company-less. Existing rows are loaded by IdHorario and left as they are. The data model is gaining a nullable IDEMPRESA on both rodHORARIO and rodLINHAS. RodLinhasBo.GetAll becomes GetAllByEmpresa, which filters on its IdEmpresa parameter, and the line register and line combo switch to it, passing the logged-in Usuario.IdEmpresa. frmCadLinhas now stamps IDEMPRESA on new lines. For consistency, I set IDEMPRESA = Usuario.IdEmpresa on new horários as well. I could derive it from the parent line instead, but stamping from the user matches how the lines are handled. For now I only stamp new rows on creation. Old rows keep a null company, and updates don't backfill them.

Whether any timetable listing should filter by company still needs a look. The timetable grid probably loads by line, so it would be scoped indirectly through the line. A test checks that a line saved under one company appears in that company's grid and not in another new company's grid. A similar assertion could check that a saved horário carries the user's company.